The command for enabling or disabling the program-card function sends the ADJUST_TIME command byte. So the controller treats it as a time adjustment instead of toggling program-card support. The frame should carry the correct command byte for enabling the program-card function.

SET_ENABLE_PROGR_CARD_FUNC derives from VALBEBEX_COMMAND_FRAME_BASE and overrides Command to return VALBEBEX_COMMAND_BYTE.ADJUST_TIME. Its doc comment even says it uses the ADJUST_TIME byte with a fixed leading 2, the same layout as SET_PROGRAM_CARD. That looks like a copy-paste slip. Every frame this class builds goes out tagged as a time-adjust command, so the device probably either changes its clock or rejects the payload. The program-card function is never toggled.

The fix is to return a dedicated command byte for this operation, SET_ENABLE_PROGRAM_CARD_FUNCTION, and update the comment to match. The data layout, the fixed leading 2 and the YES_NO payload stay as they are. The enum entry probably has to be added, and its numeric value has to be checked against the protocol. It must not collide with ADJUST_TIME or SET_PROGRAM_CARD. A test should build this frame and check that its command byte equals the new enum value and differs from ADJUST_TIME, with the payload unchanged.